The upgrade-property test only checks that the server ends up with the new skill level. It never checks that the client reports the upgrade back to the game as a success. A missing or failed reply to the player could go unnoticed. The test should pin down that reply.

Right now UpgradePropertyRequestSetsTheServersLevel sends UpgradePropertyAction with "6001001" and "3" through ServiceManager. It then polls until Server.Skills holds 6001001 at level 3. That proves the request reached the fake server. It says nothing about the client side: whether the ActionUpdateProperty notification fires, how many times, or with what return type. The game UI probably relies on that notification.

I'll record ReturnRetErrorEventArgs on ActionUpdateProperty with the existing Record helper, and wait until at least one event arrives. Then Assert.Single pins down exactly one event, and its RetType must be RET_TYPE.SUCESS. Only after that do I check that Server.Skills[6001001] equals 3. Waiting on the event rather than on the server state also gives a clear point where the response has been handled. A failure reply or a duplicate event now fails the test.